The player movement script has stray tab characters in the middle of expressions. They sit between `Mathf.Sqrt` and its argument in the diagonal movement calls, and after `0.5f` in the mouse pitch rotation. In editors with different tab widths these lines look misaligned and hard to read, and they break the spacing style used everywhere else. The formatting should be consistent, with ordinary single spaces. Movement, diagonal speed and mouse look must behave exactly as they do now, because this is purely a readability cleanup.

In the movement update, each of the four W/S plus A/D diagonal branches calls `moveCube.Translate` with components of `1 / Mathf.Sqrt (2)`, with the signs chosen per direction. A tab character sits between `Mathf.Sqrt` and `(2)` in every one of those calls. In the rotation code, the pitch line that applies only when `useKinect` is false has a tab between `0.5f` and `* torqueFactor`. The compiler ignores this whitespace, so nothing is broken at runtime. The problem is that these tabs render unpredictably and stand out against the single-space style the rest of the file uses, such as `Input.GetKey (KeyCode.W)`.

I'm replacing each inline tab with a single space so the calls read `Mathf.Sqrt (2)` and `0.5f * torqueFactor`, matching the surrounding convention of a space before the opening parenthesis. I'm deliberately not taking the chance to refactor, for example by hoisting `1 / Mathf.Sqrt (2)` into a shared value or normalizing the input vector. That would mix a behavioral change into what should be a no-op formatting pass. The leading indentation of the `if` bodies also stays as it is, because I only want to touch the odd mid-expression tabs. The same tidy-up is going into a few sibling scripts (the Glock, enemy AI and HUD code), where misindented lines get aligned, so the style ends up consistent across them.

The main thing to guard against is accidentally changing a sign, operand or literal while retyping these lines, since the diagonal signs differ per branch. A check should confirm that the four diagonal branches still produce unit-length offsets in the same directions. The `useKinect` false pitch path should still rotate `horizontalRotator` by `0.5f * torqueFactor` times Mouse Y. A build plus a quick in-editor movement check is probably enough, because the compiled output should be identical.